When a bono's total or its collected amount is missing, the pending amount to charge currently becomes 0, so nothing sensible gets charged. In that case the charge should fall back to the bono's real amount (ImporteReal). A missing value should not be treated as a zero balance.

Today `pendientDeCobrar` is built by wrapping the lifted subtraction `total - importeCobrado` in `Convert.ToDecimal`. When either value comes back from the reader as null, the subtraction yields null, and `Convert.ToDecimal` quietly turns that into 0. So the nullable variable can never actually be null. Any later code that means to treat "unknown pending amount" differently is unreachable, and the bono is handled as if nothing were owed.

The fix is to drop the conversion and keep the raw nullable result. That lets null survive, and the charge path can then fall back to ImporteReal. I also update the comment to describe that. I still need to check that the code further down really does the null-coalescing to ImporteReal and doesn't call `.Value` on `pendientDeCobrar`.

The zero-total early return only fires for a non-null total of 0. A null total still continues, which is now exactly the fallback case. Tests should pin down three things: 100 minus 40 gives 60, a null total or a null importeCobrado uses ImporteReal, and a zero total returns silently.